After a purchase on the main screen, the coin and diamond counters in the header keep showing the old values until something else refreshes them. The reward popup also shows the wrong icon for coins and similar resources. Both should display correctly right away, and tests should check what the player actually sees.

The purchase test asserts on PlayerConfig.UserBasic.user_coins and user_diamond. That proves the data updates, but it says nothing about whether the lblcoin and lbljewel labels change. In LoadData, the basic-info parse fills in the player info and never notifies the main screen, so the header stays stale. I'll have that parse call MainSceneContoller.Instance.BindPlayerInfo() when an instance exists. The null check is needed because the parse can probably run before the main scene is loaded. Rebinding there means every basic-info update from the server refreshes the header, so I don't have to patch each purchase path one at a time. The test should then read the labels under Root and expect "35000" and "100".

TipItem.BindIcon uses the itemID directly as the sprite name. That is right for items, but resources such as coins have their own icon in the resource table. I'll look the ID up in SystemConfig.ResTable and use ResourceType.Icon when the entry is a resource, falling back to itemID when it isn't. This is probably why the newbie-gift test should assert that item0's icon sprite is "001_jinbi".